The code keeps casting values that are already objects to object before calling ToString. Examples are SystemVars lookups and control EditValues. The casts add clutter and make simple reads harder to follow. Remove these redundant casts across the codebase without changing behavior.

Here the base URL for the activation email is read with ((object)garreriaMain.SystemVars["BaseUrl"]).ToString(). Elsewhere there are similar wrappers around SystemVars entries, EditValue, cell values and the grid's NewValue/OldValue, plus (ManagerBase)null and (DataTable)null arguments to a base constructor. The indexer probably already yields an object-typed value, so the cast changes neither the ToString call nor the null behavior. A missing "BaseUrl" key would fail the same way before and after. I drop the cast and call ToString directly. I deliberately keep casts that do carry meaning, like the ObjectInfo cast on SelectedItem and (int)drow["FormatID"].

Before removing each cast I still need to check the declared type of the indexer or property. Otherwise overload resolution could change: for example, a typed null passed to an overloaded constructor, or an Equals that now binds to a typed overload. A test should confirm the activation email still builds links from the configured BaseUrl, and the changed call sites should compile to the same behavior.